When a batch insert into the SQLite feature table fails partway, the whole batch is rolled back, yet the method returns a nonzero count that includes the row that failed. Callers cannot tell success from failure. A rolled-back batch should report zero rows stored.

Today the insert loop in AiInsertBySqlite raises num before each insert runs. When an insert throws, the catch rolls back the transaction and returns num. That count covers every row up to and including the one that failed, even though none of them were kept. The existing comment admits this and warns that a count equal to lstFeature.Count does not prove a commit. So the return value does not mean what a caller would expect. The fix is to return 0 from the catch after the rollback. The rollback undoes every row, so zero is the only honest number.

I could instead move the increment after the insert. That would still return a partial count for a batch that was discarded, so it does not fix the problem. I'll reword the comment to state the new contract. The existing test feeds a list with a duplicate "A_1" in the third position and expects 3. It should now expect 0, and it still checks that the table holds no rows. Callers that rely on a nonzero count after failure probably need a look.